Command IDs for the device protocol are spread across two separate definitions today. Some senders take them from nested constants on the packet class (cmdStart, cmdStartConfirm, cmdSetGlobalPrt, cmdPutFile, stepdata, startInfo, cmdremarkInfo, cmdSetStepGARRAVEX). Others take them from a client-to-server command enum (StepReset, CmdResume, Move, CmdSetAuxMode, CmdSendESData, GetVersionInfo). The start, step, remark, SIM file, GARRAVEX, global-print, reset, resume, move, map, history and version commands should all get their IDs from the shared command-ID enum in Common.DevType. That gives one source of truth for what goes out on the wire, and lets the older definitions be dropped later.

In the start-sending class, every outgoing frame gets its numeric command ID by casting a constant from SELNEVEX.PacketPlus.PacketDef to UInt16. One spot uses the shorter PacketPlus.PacketDef.stepdata form. This happens in the SetSubCmd calls for start info, remarks and step data, and in the conditional SetSubCmd for GARRAVEX. That conditional only runs when at least one of GARRAVEXDataList, GARRAVEX485DataList, SmbusDataList or CustomVarGroupList is non-empty. The same cast is used in the SIM file packet loop and in the single-packet builders for Start, global print and StartConfirm. The sibling resume, move and version senders do the same thing, except they cast from Network.CmdToSvr.CmdType. So two parallel vocabularies exist for one protocol.

The issue is maintenance, not behaviour. Common.DevType.enCmdIDPlus already names these commands: GET_START_INFO, SEND_START_REMARKS, SEND_STEP, SET_STEP_GARRAVEX, SEND_FILE, SEND_START, CMD_SET_PRINT, SEND_START_CONFIRM, SEND_RESET, SEND_CONTINUE, SEND_MOVE, SEND_MAP, CONGINUE_HIS and GET_VERSION. I'll point every packet construction at that enum, so anyone adding or auditing a command looks in one place.

I could have gone the other way and made PacketDef the canonical set, or aliased one set to the other. But PacketDef lives inside a packet class, and CmdToSvr is named for one direction only. The Common.DevType enum is the neutral shared location, and moving everything there costs the same one-token edit per call site. I'm deliberately not touching SetSubCmd, the frame lists, DevType/DevID assignment or the send order. Only the cast source changes.

The real risk is numeric drift. Each new enum member has to carry exactly the value the old constant carried, or the device will receive a different command. Before switching, I need to compare the values pair by pair. The pairs that matter most are cmdSetGlobalPrt against CMD_SET_PRINT, and cmdPutFile against SEND_FILE, because their names differ the most. CONGINUE_HIS is misspelled. I'll still use it as declared rather than renaming it, since other code probably references it. Probably fine, but worth checking: every enCmdIDPlus value fits in UInt16, given the cast.

The other senders move in the same pass: step reset, the four resume variants, move for both migration paths, aux-map setup, split and whole history data, and version query. That way CmdToSvr.CmdType loses its last users among them. Other edits are going in at the same time in the step-packet file: out parameters for ExpressionStepFile.Encode, ulong ChlID in StartChlInfo, and the extra sysConfig.sysSet argument to EncodeBts80. They come from signature changes elsewhere and need compiling together. After this, I'll search the project for any remaining PacketDef or CmdType command references before deciding whether the old definitions can go.

A test should pin the wire bytes, not the names. It should build each packet the way the sender does and assert that the command field equals the value the old constant produced. It should cover a multi-frame SetSubCmd payload, the SIM file packets, the single-packet builders and the split history path. Ideally it also checks that each enCmdIDPlus member used here equals its legacy counterpart, so a later edit to the enum fails loudly.